The PlayerMovement script is harder to read than it needs to be. The per-frame movement routine is named IsMove, which sounds like a boolean check. The footstep code computes two random indices that are never used and stores a single clip in a variable called clips. The cooldown routine uses vague names such as getTime, and the walking speed goes through a pointless temporary. I want these cleaned up so the script reads clearly. Movement, footstep sounds and step timing must behave exactly as they do now.

Update calls IsMove and then HandleSound each frame. IsMove is really the movement handler. It reads controller.isGrounded, calls Jumping, sets CurrentSpeed, and updates direction while the player is grounded. A name that looks like a predicate misleads anyone reading Update, so I'm renaming it HandleMovement and updating the one call site in Update. Because it is private, no other file should depend on it. It would still be worth a quick search in case something reaches it by string. The walk temporary that copies WalkSpeed into CurrentSpeed adds nothing, so I'm assigning WalkSpeed directly.

In PlaySound, clipIndex and clipWood come from Random.Range over Metal and Wooden, but neither is ever read. Selection already goes through GetRandomClip per tag. I'm deleting both lines. Dropping them takes two Random.Range calls out of each footstep, so the Unity random sequence consumed there changes slightly. Nothing should rely on that. The clips local holds one AudioClip, so I'm renaming it clip. The switch, the default fallback to Metal, the null check and the 0.4f PlayOneShot volume all stay the same.

In the cooldown block, getTime becomes stepInterval. The BaseRate × 0.65f logic stays as it is. I'm not touching the isMoving check, even though its comment says it is always true there. That would be a behaviour question, not a rename. A test, or a manual play check, should confirm that walking still plays a metal or wooden step depending on the surface tag, falls back to metal clips on other surfaces, and keeps the same step cadence as before.